Unique decorations can show up more than once along a road, even though each should stand only once. A unique should appear at most once for each decoration list it belongs to, so the scenery stays believable and landmarks are not repeated.

When a unique is held, the code removes it from pickedTypeArr at randomDecIndex, but only if pickFromPickedTypeArr is true. The old comment says that flag is set to false when a unique is held, so a held unique is not removed a second time. Nothing sets it back to true when a fresh decoration is drawn with pickedType = pickedTypeArr[randomDecIndex]. So once a unique has been held, later uniques drawn from the start or end list are probably never removed and can be picked again. I still need to check every other place the flag is assigned.

Always removing, without the flag, would be wrong. A held unique was not drawn at randomDecIndex, so removing there would drop an unrelated entry. The fix is to set the flag to true right where the draw happens, keep the false case for held uniques, and reword the comment to match.

The test should decorate Civitavecchia with animation off and read placedDecorations. It should allow a unique as many times as the lists that hold it: the start, end and secondary ground and sea lists, each combined with the shared pool.